In the main menu item search, once a numeric keyword has switched the search into barcode or number mode, clearing the keyword box does not bring back the full item list. The mode sticks from the earlier search. An empty box should always fall back to text search so that everything reloads.

Right now isKey is only recomputed when count is not positive and the trimmed keyword is non-empty. In that case it takes the result of isNumberic(strKeyword). In every other case it keeps whatever it held before. So if a user types a numeric code, isKey becomes true. If they then empty the box, isKey stays true, and the search probably keeps taking the numeric path with a blank key instead of reloading everything. The comment even says the earlier result is kept. I still need to check what that numeric path does with an empty string.

The narrowest fix is to reset isKey to false whenever the keyword is empty, whatever count is. For a non-empty keyword while count is positive, I keep the existing sticky behaviour, because paging or continued loading probably depends on it. I'll update the comment to say this. The sibling search method in another file has the same pattern and needs the same reset. A test should type a numeric keyword, clear the box, and confirm the full list reloads in text mode, including when count is positive.